Password reset tokens never expire today: one stays valid until the user's security stamp changes, however long that takes. Reset tokens should expire a day after they are issued, and a late token should be refused as an invalid token, with the tests covering it.

Right now GeneratePasswordResetTokenAsync makes a 43-character URL-safe string from 32 random bytes and stores it as the security stamp. ResetPasswordAsync only does an ordinal comparison of the stored stamp with the token. So the only thing that kills a token is a later stamp change, such as a newer token or a password change, and nothing bounds its age. I'll append "." plus the expiry in UTC ticks, one day ahead, to the token. ResetPasswordAsync then parses the part after the last dot and also returns InvalidToken when the parse fails or the expiry is before now. Since the expiry lives in the stamp itself, no new column or extra storage is needed.

The test should build an expired token by keeping the random part and putting a tick value from a minute ago after the dot. It writes that into the user's SecurityStamp so the equality check passes, then asserts that the reset returns the InvalidToken error code. The existing checks stay: a tampered token fails, the real token succeeds once, and reusing it fails afterwards.